TIGER format versions are named by different types depending on which reader you look at. This reader uses a ShapeKind type for its formats, while the polygon and attribute layer readers use bt.ShapeType. Anyone adding a format or following a format value through the import has to map between these by hand, and comparisons that depend on order can quietly disagree. I want every TIGER reader to check its format against one shared set of format values. Reading, attribute writing and field definition must behave exactly as they do now.

Right now this reader switches on `format` in three places: the record reader, ProcessShape and DefineFields. Each switch has TIGER2007 and TIGER2008 share a case that reads or writes LineId, Side, Marker and the other fields. Each also has a default branch that does nothing for formats above TIGER2008. All of these cases name ShapeKind. Other readers compare against bt.ShapeType.Version1, Version3, Version5 and Version6. That is the same idea under a different name. The problem is not wrong behaviour. It is that the format concept is split across types, so keeping readers consistent depends on people remembering which type each file uses.

I'll move every reader onto a single shared enum, TigerTypes.TigerFormat. I'll replace each ShapeKind member here with the member of the same name on that type, and the other readers get the same treatment for their VersionN members. One alternative would keep ShapeKind and add conversions at the boundaries. That would leave two names for one concept and add mapping code that could drift, so I'd rather have a single type that every reader compares against directly.

The subtle part is the ordered comparisons. Each default branch tests `format > TigerTypes.TigerFormat.TIGER2008`, and the polygon reader tests `format >= Version6`. These depend on the numeric order of the enum members, not only on their names. The shared enum must keep TIGER2007 before TIGER2008 and keep every later format above it, or the guard will start letting later formats fall into the read path. This reader's three guards must also keep agreeing with one another. The comments say the record reader, ProcessShape and DefineFields skip the same formats, which is why no stale values get written, so all three have to use the same bound. Besides the case labels, the declared type of `format` has to change wherever it lives, probably a field or a parameter passed in by the caller. I still need to check the callers and any place that stores or converts the format value. Once nothing refers to ShapeKind or bt.ShapeType, they can probably go.

A test should pin the behaviour that stays the same. TIGER2007 and TIGER2008 should read the same fields and produce the same attributes and field definitions. A format below TIGER2007 should take the default path and get its own field set. A format above TIGER2008 should define no fields and produce an empty shape. In the polygon reader, a Version6-or-later format should return after base.LoadLine and before reading any fields. A simple check that the enum order is what the guards assume would catch any reordering.